In GetDBx and in the add/update loops of the prescription-customization and drug special-character classes, local variables share the name XParent_IDX with the property they read or hold SQL for. This is confusing to read and easy to mix up. These locals should have clear, distinct names, and behaviour must not change.

In GetDBx, a local string named XParent_IDX holds only the first SELECT on DrugUsageDrug by IDX. It is then copied into myQuery and never used again. Its name suggests a parent ID, which it is not. The other classes, PBPrescribeCustomerize and the drug special-character record class, have the same kind of problem. There, an int local named XParent_IDX saves the starting parent ID before the while loop and is written back to aPB.XParent_IDX or aRecord.XParent_IDX on each pass. `aPB.XParent_IDX = XParent_IDX` reads like a self-assignment, so a later edit could easily drop the local by mistake.

In GetDBx I fold the string straight into myQuery instead of renaming it, because it has no other use. The ints get renamed to saveParID, which says what they are for. The query text stays the same, and the loops still reset every record in the chain to the parent ID held at entry. A test should check that the generated query text is identical and that each record in a multi-record chain saves with the original XParent_IDX.